Camera frames that arrive after a fetch has already ended still get queued and numbered. They can end up in the next image, or pick up line numbers from a counter that is partway through being reset. Late frames should belong to no image, so every scan starts clean and consistently numbered.

Today pushPrepared always takes the lock, stamps bi.line_pos from m_anCurLine[bi.cam_pos]++ and appends the frame to m_lstCCDPrepareadBmp. Nothing checks whether a fetch is still running. The loop at the end of the fetch that zeroes m_anCurLine runs outside m_pcLockerForPreparedBmp. A camera callback that lands during or after that reset can therefore number a frame from a partly reset row, or add a stale frame that the next fetch then picks up.

I'll test m_pcStartEvent with a zero timeout inside the lock. If it isn't set, the frame goes straight back through pushIdle so its buffer isn't lost. I'll also move the counter reset under the same lock, so numbering and reset can't interleave. Dropping the frame is simpler than trying to tag frames with a fetch id. The line-analysis worker probably needs the same guard for lines it finishes late, and those lines should go back to the idle list. A test should stop a fetch, push a frame, and check that the frame is returned to idle and never queued.